The chart's number converters ignore the culture passed to them. Lists of doubles separated by ";" and single double values are parsed and formatted with the thread's current culture, so text written under one culture can be misread under another, for example with "," as the decimal separator. Empty text for a list also throws instead of giving an empty array, even though an empty array already turns into empty text. Conversions should follow the supplied culture and round-trip cleanly.

In the double-array converter, ConvertFrom splits the string on ';' and calls double.Parse on each piece with no format provider. ConvertTo, in its context == null branch, joins values with dbl.ToString(). Both use the current culture, and the comment there says the with-instance path already uses the given culture, so the two paths disagree. The single-double converter has the same flaw: double.Parse(strValue) in ConvertFrom and plain ToString() in both of its ConvertTo branches. Under a culture such as de-DE, "1.5" can be read as fifteen or rejected, so stored values drift depending on who reads them.

My fix is to pass the culture argument into every Parse and ToString call rather than fixing one culture such as InvariantCulture. The converter already receives a CultureInfo and the instance path uses it, so honoring it is consistent. When culture is null, the IFormatProvider overloads fall back to the current culture, which matches the old behavior. The ';' separator does not collide with ',' decimals, so no change is needed there. I also rewrite the comment above the ToString branch to say the culture argument is used.

For empty input, "".Split(';') gives one empty entry, and parsing it throws. I return an empty array when the input length is zero, which makes an empty string and an empty array convert into each other. The single-value converter's catch that turns unparsable text into NaN stays as it is.

Tests should parse "1,5;2" under de-DE and expect 1.5 and 2, round-trip an array through ConvertTo and ConvertFrom with a non-invariant culture, check that empty text gives a zero-length array, and check that a single double formats with the supplied culture.